The three tabs on the home screen are meant to look consistent. The selected tab shows lit and sits on top, tabs to its left face normally, and tabs to its right are mirrored. Today the tab rotations are set from hand-built quaternion values that are not valid rotations, so whether a tab comes out upright or mirrored is uncertain. The shop's sort arrows and the warehouse pet sprite have the same problem. The wanted result is that an unturned element is truly unrotated and a mirrored tab is a clean 180° turn about y.

ResetArrowSprite(index) switches on 0, 1 and 2. For the chosen tab it sets the sprite name to "PetHomeTopItem_Light" and the widget depth to 14, and it gives the other tabs "PetHomeTopItem" with depths 13 or 12. Rotation is set with new Quaternion(0,0,0,0) for tabs meant to be upright and new Quaternion(0,360,0,0) for tabs meant to be mirrored. Neither is a proper unit rotation. The all-zero one has no defined orientation at all. The w component of the identity rotation is 1, not 0, so "all zeros" is not "no rotation". The (0,360,0,0) value only works if Unity normalises it, and it would then become (0,1,0,0), a half turn about y. That is probably what the author meant by "mirror", but it reads as if 360 were an Euler angle, which would mean no turn at all.

The cause is that the four raw quaternion components are being treated as angles or as "zero rotation". The fix is to use Unity's own constructors. Quaternion.identity covers the unrotated case, and Quaternion.Euler(0, 180, 0) covers the mirrored tabs, because it says in degrees what the malformed value only produced by accident. I could write the normalised raw value (0,1,0,0) directly, but Euler(0,180,0) states the intent and matches how I want to fix the other files. The summary comment should say plainly that tabs to the right of the chosen one are turned 180° about y. Which tabs get which rotation stays as it is: with index 0, tabs 2 and 3 are mirrored. With index 1, only tab 3 is mirrored. With index 2, none are. An index outside 0 to 2 still changes nothing.

The same pattern appears elsewhere, so those places need the same treatment. In the shop's sort handlers, new Quaternion(0, 0, flag ? 180 : 0, 0) becomes Quaternion.Euler(0, 0, flag ? 180 : 0), so a toggled arrow really points the other way and an untoggled one is identity. The shop's own ResetArrowSprite also zeroes rotations and should use Quaternion.identity. The warehouse item resets its pet sprite's rotation to all zeros after disabling its TweenRotation, and that should become Quaternion.identity too. Any other all-zero quaternions in the project probably need a look as well.

One edge case is that Euler(0,180,0) is not bit-exact (0,1,0,0), because w comes out as a tiny float rather than an exact zero. A test should therefore not compare it for exact equality. Depth and sprite name assignments stay as they are, so draw order is unaffected.

For tests, the existing play test already checks that the first shop arrow shows "ShopArrow_Press" after sorting. Adding a check that its localRotation.w equals 1 after the first sort confirms the arrow is truly unturned, not a degenerate zero quaternion. A similar check for the home tabs would assert w of 1 on the selected tab and on tabs to its left, and a y of magnitude near 1 on tabs to its right.